Downloaded tiles arrive as byte arrays, but the raster wrapper can only open datasets by filename or connection string. Today that means writing each tile to a temporary file on disk, opening it, and remembering to delete it afterwards. We want to open an image straight from memory and have any backing storage released when the raster is disposed. We also want a simple way to read all bands of a raster into one flat array, band after band.

GDALRaster today builds its dataset from a filename through the constructor taking a filename and Access.GA_ReadOnly, and TryOpen works from a connection string. Nothing accepts bytes. GDAL can already open in-memory virtual files, and VirtualFile.CreateInMemory gives me one with a VirtualFilename. So I add a static factory that takes a ReadOnlySpan<byte>, writes it into such a file, and opens the raster on its virtual name. The raster keeps the VirtualFile in a new _memoryFile field. Dispose releases it after _srcDs and _srcDrv, because the dataset has to let go of the file before the file is removed. If the write or the open throws, the factory disposes the file itself so nothing leaks. WriteBytes probably wants an array, so I call ToArray on the span. That copy is acceptable for tile-sized data. I chose a factory over a new constructor overload because the ownership setup and the cleanup on failure fit better in one place. It also avoids putting a second signature beside the filename constructor. Rasters opened from a path leave _memoryFile null, which is why the dispose uses the null-conditional call.

For reading, ReadBand already fills a buffer one band at a time. The new ReadRaster loops over bands 1 through GetBandCount, reuses one scratch array, and copies each band into the caller's buffer at offset (b-1)·PixelsWide·PixelsTall. The caller has to size the buffer for every band. Tests should open a small encoded image from bytes and check its size and band values. They should also check that the virtual file is gone after dispose, and that malformed bytes throw without leaving it behind.